The document-type lookup code has confusing and misspelled names. A local called tempExtension actually holds the normalized extension, and the counter helper is misspelled GetNextUntitiledDocumentNumber. Readers have to work out what these names mean, and the typo makes the helper hard to search for. Rename them to clear, correctly spelled names. Behaviour, results and exception messages must not change.

Today the extension lookup lower-cases its input and trims leading and trailing dots, so ".DOCX." becomes "docx". It stores the result in tempExtension, passes it to GetDocumentType, and uses it in the NotSupportedException message. Nothing about that value is temporary: it is the normalized extension, and I'll name it normalizedExtension. The private helper GetNextUntitiledDocumentNumber has a misspelling, so I'm renaming it to GetNextUntitledDocumentNumber and updating its one caller. That caller is the untitled-name builder, which formats "{0}{1}.{2}" from the description, the counter and FileExtensions[0]. I'm keeping both names private and local rather than reworking the logic. The null-extension throw, the exact lower-case match against plugin extensions, and the default fallback all stay as they are. Both renames stay inside this type, but I still need to search the project in case anything refers to the old helper name by reflection or string.

The same cleanup goes into other files. In the parser getters, ActualFilePath, Extension and fileName become path and extension. In the EXIF converters, sp becomes separator and _propertID becomes _propertyId. Tests should check the lookup still does what it did: ".DOCX." still resolves, an unsupported extension still gives the message "Files .xyz are not supported", and untitled names keep counting up, for example "Document3.docx" on the third call.